When a unit is dragged toward a point, it moves at the wrong speed. The farther the target, the faster it goes, and it can overshoot badly. The drag should move at most DragSpeed, or just fast enough to arrive in the remaining time, as the comment describes.

The code computes m_pushOffDir as the vector from the model's centerPos to m_dragPos. It then multiplies that vector by a scalar speed, Min(DragSpeed, distance / m_tDragSpeed), and by Time.deltaTime. Because m_pushOffDir is not a unit vector, its length multiplies into the result. The per-frame offset therefore scales with distance squared, not with the intended speed. With 6 m left and 2 s remaining, the comment expects 3 m/s, but the current math yields 18 units per second. The fix is to use m_pushOffDir.normalized for the direction and keep the scalar speed as it is. Then magnitude times speed times deltaTime gives the intended step.

One edge case is a zero-length m_pushOffDir. Normalized returns zero in that case, so the offset becomes zero, which is fine. A division by zero when m_tDragSpeed reaches zero is a separate issue that I should still check. A test should assert that the per-frame offset magnitude equals Min(DragSpeed, dist/t) times deltaTime.